The coroutine that runs when a round ends is called `UpdateCoutine`. The name is misspelled and says nothing about its purpose, which is probably to hide the in-game UI and show the result. Give it a clear name that says what it does, with no change in behaviour.

Right now the end-of-round path in `GameController` stops the timer animation through `InGameController.stopTimeAttackTimerAnimation`. It then calls `StopCoroutine` and `StartCoroutine` on `UpdateCoutine`. That coroutine records `Time.realtimeSinceStartup`, calls `inGameController.hideUI`, and probably goes on to present the round's result. The name "UpdateCoutine" is a typo of "coroutine" and suggests a per-frame update, which misleads anyone reading the caller. I'm renaming it to `ShowResult` and updating both call sites. The body and the Stop/Start pair stay exactly as they are.

The risk in a rename like this is a reference by string. A `StartCoroutine("UpdateCoutine")` or `Invoke` call elsewhere in the project would still compile but silently stop working. I still need to search the whole project for that string before renaming. A quick check should confirm that the result still appears after a round ends.